Callers of the instrument comms methods that send gap and normal-force commands must always pass a CommsRequestFlags value, even when they want no special behaviour. This clutters every call site with an explicit "none" argument. These methods should let callers leave the flags out and fall back to CommsRequestFlags.None, and existing callers must keep working unchanged.

In this interface, SendNormalForceControl and SendGap take a trailing CommsRequestFlags flags parameter with no default, so every caller has to spell it out. The interface already offers ReadGap both with and without flags as overloads. For the send methods I want the same convenience without doubling the surface. I'm giving the last parameter a default of CommsRequestFlags.None rather than adding overloads. Overloads would mean more members on IArGapControlBackground and more forwarding code in ArGapControl and in the instrument class that delegates SendGap to GapControlBackground.

In C#, a default on an interface member only applies when the call is made through the interface type. So the implementing classes (ArGapControl, the instrument's SendGap wrapper) need the same default, or direct callers get a different signature. The same treatment probably belongs on the other flag-taking comms methods, such as SendCommsRequest, SendNewValue, StopSpindle, SendMotorMode, InstrumentUnlock and the calibration start/end helpers. Existing explicit calls compile and behave exactly as before. A test should check that calling SendGap or SendNormalForceControl with no flags through either the interface or the class sends the same request as passing CommsRequestFlags.None explicitly.